When a project's rating has no image of its own, such as "Very Good", previewing or printing the project's form does not show the rating correctly. Printed pages should always carry the rating: the image beside the name when the rating has an image, and just the name when it does not. The printed record of a project is incomplete without it. The form should preview and print cleanly either way.

In the add/edit form view, the code that prepares the rating value for printing looks up an image for the selected rating and then calls commonformfunctions.EncodeResource on filePath + tempImageFileName with "System.Image". It makes that call whether or not an image name was found. When tempImageFileName is empty, it encodes a bare folder path as though it were an image, so the printer probably gets a broken image value in place of a plain rating name. The fix is to call EncodeResource only when tempImageFileName is not empty. When it is empty, modifiedImageFlePath keeps whatever it held before, which I expect lets the name print, though I still need to check what that earlier value is. I prefer this guard over special-casing the printer, because the bad value starts here and the existing comment already describes the image-plus-name format. I also update that comment to state that a rating with no image prints its name.

The test belongs with the zalteRex module tests. It opens "Sample project" under "My Projects" through Tools > Edit Project and picks "Very Good" in comboBoxProjectRating. It sets a unique description, then runs print preview and makes the preview control draw its page before closing, so the preview path is exercised too. It then prints, pressing OK on the Print dialog, and checks that no dialogs are left pending. It finds the printed page by time and description through EmbFileJobTests.PrintedPage and asserts that "Very Good" appears on it. Finally it answers "No" to the message that probably follows when the changed form closes.